The LDT exporter and the photometry parser each keep their own copy of the rule for which C-planes an LDT file stores for each symmetry. If one copy changes, the other can drift, and exported files will no longer read back the same. There should be one shared definition.

Today LdtExport works out the first and last stored plane (Mc1..Mc2, counted from 1 and wrapping round nc) with a switch on LdtSymmetry. The parser does the same thing with its own switch on the raw isym integer. The ranges agree now: C gives 1..1, B gives 1..nc/2+1, C2 gives 3nc/4+1 for nc/2+1 planes, C4 gives 1..nc/4+1, and everything else gives all nc. Nothing ties the two together, though. I am putting the mapping in the parser as an internal static GivenPlanes that takes the LdtSymmetry enum. The export then calls that, which also lets it drop the Core.Enums import. I'm keeping it internal rather than public. That may need InternalsVisibleTo from the import project to the export project, or both may already share an assembly; that still needs checking.

The wrap with m % nc in the export loop stays as it is. A round-trip test, writing then parsing each of the five symmetries, should show identical planes, including the C2 wrap past nc.